When several threads read pages or artworks that share the same PDF token scanner, the scanner's internal caches of parsed objects and decoded object streams can be corrupted or throw, because they are plain dictionaries. Concurrent reads through a shared scanner should work reliably without callers having to add their own locking.

PdfTokenScanner caches every parsed ObjectToken by IndirectReference in `objects`, and the parsed contents of each object stream, keyed by its number, in `objectStreams`. Both are ordinary Dictionary instances. Dictionary is not safe for concurrent writers, or for a writer alongside readers. So when two threads resolve objects through the same scanner, the internal buckets can be corrupted, lookups can loop or throw, and entries can vanish. The fix I want is to make both caches ConcurrentDictionary. That keeps each cache's semantics the same and avoids a coarse lock around all scanning. I also want a short comment explaining why.

The interface differs, though. Any call to `Add` has to become an indexer set or `TryAdd`, because ConcurrentDictionary only offers Add through its explicit IDictionary implementation. Plain `TryGetValue` and indexer writes still compile. I need to check every use site in the file. Two threads may still parse the same object twice and race to store it. That is probably harmless if the results are equal, but it deserves a look. The scanner's own position and state are likely not thread-safe either, so this change only covers the caches. A test should resolve many objects from one scanner in parallel and check that there are no exceptions and the results match a sequential run.